The player list in the hall's backstage panel only ever shows the first batch of subordinates. When a player has more subordinates than fit in that batch, there is no way to see the rest. Dragging the list past its bottom should ask the server for the next page, starting after the entries already shown, and add the new entries to the list. Once every counted subordinate is on screen, a further drag should tell the user that everything is loaded ("已加载全部信息") and should not ask the server again.

As far as I can tell, the player list sends a single getChild request when the panel opens. It fills the header ("您一共拥有下级：N 人") and the rows from the reply, and nothing reacts to the scroll view reaching its end. So allCount can be larger than the number of rows shown, and the user has no way to reach the rest. I want the scroll under playerList/scroll to notice a drag past its bottom and send getChild again, with nowCount set to how many rows are already shown. The reply's users should be appended, not replace the list, and the header should follow the latest allCount. Tying the offset to the rows actually present seems more robust than keeping a separate page counter, because pushed replies like the one that bumps the total to 3 can arrive at any time.

There are edge cases. A second drag while a request is still pending should probably not send a duplicate. When rows shown already equals allCount, the drag should only show the "已加载全部信息" tip and send nothing. A reply with an empty users array must not break the list.

The test opens the list with two subordinates. It swaps the scripted getChild replies for ones the test pushes itself, and raises the total to 3. Then it checks three things: one drag sends exactly one getChild carrying nowCount 2; the pushed uid 20003 row appears; and a further drag shows the tip without another request. The helpers the test relies on, such as Device.Drag, Game.Until, Server.Load, Server.Push and Server.Received, still need a look to confirm they exist or support this.